Once the salad is cut and decorated in its popup and handed into the room, pressing it there does not reliably pick up the dish, so it cannot dependably be dragged to be served. A press on the finished salad in the room should always grab the dish.

The salad builder makes a bowl drop target with `B.Target` under `popup.m_SaladRoot`. It is a `BoxCollider2D` centred at 0,0, 2 by 1.2 in size, and it sits at the same depth as everything else. In the popup that is what we want, because the cucumber and tomato pieces and the decorations are dropped onto `Salad/BowlCollider`. The finished salad then ends up in the room, probably with that collider still on it. There it overlaps the dish, so a press can land on the bowl target instead of the dish, and the drag to Serve does not start.

I could disable or strip the bowl collider when the salad is handed over. That would mean extra code in the popup's close path, which I am also touching to stop a double tap on OK. The simpler fix is to push the bowl collider back to a local z of 0.1 so it sits behind the dish and a press picks the dish up first. I still need to check that drops in the popup reach the bowl at the new depth. The tests should cover the whole salad popup flow: the pieces and decorations landing in the bowl, a single handover that sets STEP_3, and then dragging `Room/Salad` to Serve.